The slide-output code in the HTML5 converter carries several misspelled or misleading names. The background accumulator is spelled "backgorund", and the image helper is spelled "Rezize". The background record's fields are called CheckString and FilePath, although one holds a source path and the other a file number. The video conversion object is called convertAudio, and a rotation-format local has a garbled name. These names slow down anyone reading or searching the code, and the misleading ones invite wrong assumptions. Please rename them so they say what they hold, with no change to the generated HTML, the copied files or the schedule values.

Several private names in this converter misstate or misspell what they hold. The field _backgorund collects a comma-separated list of background file numbers, starting from "0,". That list is reset in the initialization path, appended to for each slide after CheckBackgroundRedundancy runs, and trimmed into the i:[...] array of the gv script. The private static helper RezizeImage scales an image by a percentage. In the video branch, the MediaConverter that calls VideoConversion is named convertAudio, which implies the wrong media type. The rotation helper builds a TextFieldFormatForRotation under the name addedElementTtoListTextFieldFormatForRotation, which is hard to read and contains a typo.

The naming that misleads most is in Html5Converter.BackPath. Its CheckString field is the source image path that later slides compare against. Its FilePath field is not a path at all: it is the slide number n that names the copied "sb<n>.jpeg" file and that goes into the schedule. A reader who sees BackgroundFilePath[i].FilePath will expect a string. I'll rename the fields to SourcePath and FileNumber. I'll also give the locals in CheckBackgroundRedundancy the names firstBackground and newBackground, replacing temporary and temporary1, and update its summary comment to refer to SourcePath.

I'm treating this as a pure rename and not restructuring anything. CheckBackgroundRedundancy has a slide-1 branch that duplicates the copy-and-add code found after the loop, and folding those together would be tempting. But that would change behaviour in a corner case: slide 1 always copies without searching the list, and because the list lives on Html5Converter and keeps entries across calls, a search on slide 1 could return an older entry instead of copying. I don't want that mixed into a naming change, so the control flow, the exact-equality comparison and the "\\sb" + slideNumber + ".jpeg" target all stay as they are. Likewise I'll keep the percent-- quirk and the 2-pixel floor in the resize helper; only its name changes.

BackPath's fields are public, so I need to find every use of CheckString and FilePath on BackPath across the project, update Html5Converter's declaration, and check that no other class reads them. FilePath is a common identifier, and shape.Video.FilePath in the video branch must not be touched. I also need to find every caller of RezizeImage, which is private static, so its callers are probably only in this class. All the other renames are private fields or locals, which limits their reach to this file. Nothing here looks reflected or serialized by name, but it's worth a quick search for string uses of "CheckString" or "FilePath" to be sure.

The edge cases are about output staying byte-for-byte identical. The background list must still start with "0," after each reset, since the reset assignment is renamed along with the field. The gv script must still emit the same i:[...] contents after TrimEnd(','). Repeated background paths must still resolve to the first slide number that used them.

A test should convert a small deck with repeated and distinct backgrounds and pin down the i:[...] array in the gv script. It should also confirm that only one sb<n>.jpeg is written per distinct path, and that a second conversion starts again from "0,". A video slide and a rotated text field should still produce the same file name stem "vs<slide>s<id>" and the same "preR" class names as before, with the dot in the angle replaced by 'd'.